The ad test hooks test does not exercise the game the way a player would. It loads the main scene, attaches a `Gamecontrol` to a throwaway object and calls its methods directly. That checks the methods, but not that the ad test scene actually wires its buttons to them. The test should load the ad test scene and click each button by name. It should check the same log output as before.

Today `Job15_AdTestHooksShowEachAd` builds a `GameRun` with its defaults, calls `Boot()`, creates a `GameObject` named "hooks" with a `Gamecontrol` component, and invokes `watchvideo`, `watchfullvideo`, `desbanner`, `watchbanner` and `watchinstall` through delegates. It then slices the log after each call. Because it never goes through the scene, a button that is miswired or missing in the AdTest scene would still pass. `GameRun` always calls `Engine.LoadScene("Main")`. So I am giving its constructor a third parameter, `scene`, with a default of "Main", and passing it to `LoadScene`. Every existing caller keeps its behaviour. The test then passes "AdTest" and no longer calls `Boot()`, which probably only matters for the main flow. That assumption still needs a look.

The helper becomes `click`. It issues `run.Do("click AdTest/" + name)`, asserts that the result is the empty string, steps half a second and returns the new log text. A missing button therefore fails loudly at the click, not later as a vague missing-log assertion. The assertions stay the same. They cover the video callback text, the full-screen close message, `Time.timeScale` back at 1, banner close, banner 1 shown, no second banner on a repeat click, and the interstitial message. The button names are assumed to match the method names. I need to confirm this against the scene and the path format that `Do` expects.